The statement and tax-invoice tests each carry their own machinery: a private timer helper that waits for the next modal window, and a routine that patches probe.xml with a long copy of the print settings so previews come up. The order, report and slip tests have near-identical copies. This makes each test harder to read, since the trigger comes after the code that answers it, and the settings text can drift from what the program writes. These tests should use the shared helpers. They should not repeat what other test classes already cover, and they should still pin down the entry, change, print and delete behaviour.

Right now every test in this class opens a dialog in two steps. First it calls OnOpen<T>, which starts a 50 ms timer that watches Application.OpenForms for a visible T and runs the callback inside that dialog's message loop. Then, on a separate line, it calls the handler that opens the dialog. The reader sees the answer before the question. The previews also need a bool previewed flag plus an Assert.True afterwards, because the timer gives no other proof that the window showed. Preview() rewrites probe.xml by splicing a hard-coded PrintSettings string in before </probe>. SlipTests, ReportTests and OrderTests each keep their own version of that text and of the timer or reflection helpers.

I want one shared way to say "run this trigger and answer the modal it opens". Modal<T>(trigger, act) is brought in through using static Tests.Dialogs. It arms the watch, runs the trigger, and runs act inside the dialog. The trigger then sits next to its answer, and nesting stays natural: the INPUTTAX callback opens ADDPRODUCT2 through its own Modal call inside the outer dialog's loop. I rely on Modal failing when the window never appears, which makes the previewed flags redundant. I still need to check that Dialogs' helper really behaves that way, or the preview checks become silent. For the print settings, the other classes already move to new Selvalin(true, ...), meaning "the program's own probe.xml, previews on". So I drop Preview() and PrintSettings here instead of keeping a fourth copy. The sales-statement and sales-invoice tests need previews and take that form. The purchase-invoice test no longer prints, so it keeps the plain constructor.

I am also trimming coverage that probably lives elsewhere. The Ctrl+P list print through Print_allist is described in OrderTests' header as REGISTER's list printed through Print_allist. The slip's Link_tax and Link_tran1 previews fall under SlipTests' "statement, tax invoice and invoice previews". So the purchase test loses its Print_tax step and is renamed to match what it checks. The slip test becomes a FORMTAX test. The slip is now saved through Button_save_Click rather than as a side effect of printing. The invoice is written in FORMTAX from that saved slip. Deleting it must set BuySell.tax_out back to "0". PickPartner is widened to take any Form so the slip can use it in place of the inline Textbox_office, Listbox_office and MouseUp sequence. This relies on INPUTTRADE using the same control and handler names, which the old inline code suggests it does.

There are a few ordering details to keep. In the fix step, gviewMain's FocusedRowHandle has to be 1 before Link_fix_Click fires. With Modal that assignment simply moves ahead of the call, with the same effect as before. The "harmless mistake" line dialog still has to be closed explicitly by line.Close(), because the Add button refuses the bad quantity and leaves the dialog open. In the print step, dialogs.Answer = "Yes" must still be set before the fix dialog opens, so the save-first question is answered.

Other changes come along: the System.IO and System.Linq usings go, since nothing here reads files or queries OpenForms any more. The "Issue 13" tag leaves the header comment, matching the other classes.

The tests should still pin down the following. There is exactly one message box for the non-numeric quantity, and zero lines after it. The statement's supply_price is 30000 after the change, and 공책's p_unit is 10. The tran_number takes the form yyyy-MM-0001 after the save-first print. The Print_diagram preview opens, and the delete empties Tran. The invoice total is 33000 with automatic amounts. For the slip-based invoice there is one row with write_type "2", a sum of 11000, product_0 starting with 볼펜, and tax_out equal to the invoice num. After the delete, tax_out is back to "0".